The character selection controller does not build: it refers to a packet type, a text font and a palette constant that the rest of the game does not provide. Its network messages (cancel, confirm, hover, palette and continue updates) should go out under the same context-message packet type the other menus now use, so peers route them the same way. The debug overlay of selected characters should still draw, and forcing the classic palette should still pick the classic palette. Each message should keep its current reliable or unreliable delivery.

Every outgoing message in this controller is built with CreateContextMessage, which tags it with a CharacterSelectionContextMessage value, and is then handed to PacketMan.Write as (byte)PacketTypes.CharacterSelectionContext. The continue menu, the results screen and the HUD are all moving to (byte)PacketType.ContextMessage for their context messages, and this file is the odd one out. PacketTypes.CharacterSelectionContext does not resolve, and even if it did, a separate packet type for one screen would need its own receive path. The sub-message enum already tells the receiving context what the packet means, so the outer type only has to say "context message".

So I am replacing the outer packet type with (byte)PacketType.ContextMessage at every send site: the two cancel paths, both branches of ConfirmCharacter, the hover and palette-hover updates, the continue selection update, the continue accept and deny messages, and the queues drained in Tick for denied characters, denied continues and accepted continues. I could add an alias constant named CharacterSelectionContext with the same value, but that only hides the fact that these are plain context messages. It would also leave this file looking different from the others for no reason.

The third argument to Write is the reliability flag, and I am keeping it exactly as it is at each site. Cancels, confirms and continue accept/deny stay true. The per-frame selection and palette hover updates and the continue selection update stay false, because a lost hover is replaced by the next one. In other files the flag is being made explicit as true where it was omitted. That does not apply here, since every call already passes it.

Two smaller references fail the same way. The debug overlay calls renderer.DrawText with TextFont.Pixel, and the forced classic palette path assigns CharacterPalettes.ID_CLASSIC. I am switching the font to index 0 and the palette to the literal 1. I believe font 0 is the small pixel font this overlay was written for and palette 1 is the classic one, but both need a look against the renderer's font table and the character palette data before I trust them. If the classic palette sits at another index, players with StaticForceClassicPalette on would quietly get the wrong colours, with no error. A magic number is not ideal. If a named constant for the classic palette turns up elsewhere, I would rather use it than the bare 1.

Nothing about the payloads changes. Player IDs, selection bytes, palette bytes, the StaticForceClassicPalette flag and the continue booleans are written in the same order. Receivers therefore only need to accept context messages under PacketType.ContextMessage and dispatch on the CharacterSelectionContextMessage value. I still need to check that the receiving side of the character selection context is registered for that packet type. Otherwise peers will drop these messages entirely.

A test should capture what a host and a client send during selection. Every packet should carry the PacketType.ContextMessage byte. The reliable flag should be true for cancel, confirm and continue accept/deny, and false for hover and continue-selection updates. A second peer should apply each one: a cancel clears the slot, and a confirm sets the character and palette. With the force-classic setting on, a confirmed character should get palette 1 on both peers. The debug overlay should draw its header and one line per selected player without throwing.